The payer data set in BelriBex.PayerManagement.DataSets does not build as one typed DataSet. Its partial pieces sit in two different namespaces. Row classes are declared more than once. Some tables that the rows and table adapters refer to do not exist. The EDIPayerVersion table's row-deleting handler raises a member with an unclear name instead of the event that subscribers attach to, so deletion notifications never reach them. I want the data set to compile cleanly as a single coherent type, with every row type defined once and deletion events raised correctly, so that payer management code can use it again.

In this part of the data set, the EDIPayerVersion table overrides OnRowDeleting. It calls the base method, then checks a field called `ao` and invokes it with a new EDIPayerVersionRowChangeEvent. The name `ao` is unclear and does not match the convention the other handlers follow, where the table raises its own Row*ing event. Code that subscribes to EDIPayerVersionRowDeleting would never be called through `ao`. Unless some other partial declares `ao`, this line probably does not compile either. The fix is to test and invoke EDIPayerVersionRowDeleting itself. The null check and the argument construction stay the same, so a table with no subscribers still does nothing.

The same file ends with a full EDIPayerFlagsRow class. It has a constructor that caches the EDIPayerFlagsDataTable, typed properties for PayerFlagID, PayerDetailID and FlagID that throw StrongTypingException when the value is DBNull, and the IsPayerFlagIDNull and SetPayerFlagIDNull helpers. The data set is being pulled together from several partial files. Another piece is moving from BelriBex.System.Data into this namespace, and the typed tables that were missing are being supplied alongside. Once the partials become one class, keeping this row here risks a second declaration of the same nested type, which is a hard compile error. I drop it from this file so that the row is defined in exactly one place. I still need to confirm where EDIPayerFlagsRow ends up, with the same members and the same exception messages, because table code and any callers probably rely on those accessors.

I considered leaving the duplicate and renaming one copy. That would split one logical row into two types and break the NewRowFromBuilder/GetRowType pairing the tables depend on. I also considered keeping the pieces in separate namespaces, but then they are separate classes. That explains why members such as EDIPayerDetailsRow's PayerTypeID ended up redeclared in the other file. Consolidating into BelriBex.PayerManagement.DataSets and deleting the redundant copies is the only arrangement where partial merging works.

There are a few edge cases. The deleting override must still call base.OnRowDeleting first, so the DataTable's own RowDeleting event is raised before subscribers to the typed event see the row. The cast of e.Row to EDIPayerVersionRow only holds if the table's row type is EDIPayerVersionRow, so the table's GetRowType needs a look. After the namespace move, references that used the old BelriBex.System.Data namespace need updating, and any `using` that pulled it in will go stale. I also need to check the rest of the solution for anything else still subscribing to or referencing `ao`.

A test should build the assembly and then check three things. First, it creates the data set, adds a row to EDIPayerVersion, attaches a handler to EDIPayerVersionRowDeleting, deletes the row, and asserts that the handler fires once with that row and DataRowAction.Delete. Second, with no handler attached, deleting the row must not throw. Third, it confirms that EDIPayerFlagsRow resolves to a single type: NewRow on the EDIPayerFlags table should yield it, reading an unset PayerFlagID should throw StrongTypingException, and SetPayerFlagIDNull should make IsPayerFlagIDNull return true.